The professional-service menu commands carry feature-specific names such as ProfessionalServiceDuplicate, ProfessionalServiceRevise and ProfessionalServiceResend. The documents menu uses the opaque Option1 and Option2. The menu command set should use plain, shared action names so every screen reads consistently and intent is obvious at each call site.

The menu handler in this view model switches on the selected enMenuItemCommand. ProfessionalServiceDuplicate opens the project selection dialog with OnSelectProject as the callback. ProfessionalServiceRevise calls ReviseProfService with the item's ID, and ProfessionalServiceResend calls ResendProfService. The enum already has generic Resend and Revise members. The documents view model, meanwhile, dispatches delete and download through meaningless Option1 and Option2. So the enum mixes feature-prefixed names, generic names and placeholder names.

I'm moving the enum to generic verbs: Duplicate, Revise and Resend, plus OpenDocument, DeleteDocument and Close. Each switch then names the action directly. The prefixed variants would only duplicate the generic ones. Every producer of these values, meaning the menu builders that create the items, probably needs the same rename, or a case silently stops matching and the switch skips that action. The case bodies stay as they are. A test should check that choosing Duplicate, Revise and Resend from the menu still reaches the dialog, the revise call and the resend call.